CSV export misbehaves in two cases. If the application INI file is missing, a message appears and the export stops, but the operating state is never reset, so the screen can stay blocked for the next operation. In the Bouei version, when the "_詳細情報.csv" detail file already exists and the user answers Cancel at the overwrite prompt, the prompt just comes back and cannot be dismissed. Both exits should leave the program ready for its next operation, and Cancel should leave the existing detail file untouched. Label printing should also release its drawing pen when done.

The INI check runs after the chosen folder is stored in ClsIniFileData._strCsvFilePath. When ClsIniFileData._strIniAppFileName does not exist, the method resets the cursor, shows the IniFile message and returns. It never sets ClsStatusInfo.OperatingCondition back to 0, and the comment there says so. Other code probably reads that value to decide whether a new operation may start, so an aborted export leaves it stuck. I will clear it just before the return, as the normal path ends with it at 0, and update the comment.

The detail file overwrite check sits in a do/while that repeats for as long as DispMessageResult returns Cancel. The test that follows it, dlgResType != Cancel, can never fail, and its comment admits this. So Cancel never acts as "skip this file". It only re-asks. If the message call itself returns Cancel, the loop never ends. A separate test expects DispMessageResult to return Cancel when Form.ActiveForm is null, so this can happen when another program is in front. I could leave the loop and add a retry limit, but the following if statement was clearly meant to honour Cancel. I will remove the loop and ask the question once. Yes and No still set blnOverwrite the same way, and Cancel skips DataTableDataCsvFileWrite2 for the detail file only.

In the label drawing code, a Pen for the separator line is created each time this code runs and is never disposed. I will dispose it right after DrawLine. A using block would also work, but a single Dispose call is the smallest change inside that block.

Tests should check three things. With the INI file deleted, the export shows only the IniFile message for that path, writes no CSV, and leaves OperatingCondition at 0. In a Bouei session where the detail file already exists, answering Cancel at its prompt leaves that file's contents unchanged, and the prompt does not reappear. The existing save-dialog driving code in the tests is long, so sharing it as a helper makes these new cases easier to write.